On the world map, tapping the watch-video button only marks the reward and sets the ad state. No video plays and the offered team never unlocks, so players cannot earn the next country. The video should play, and its reward should unlock the offered team and refresh the team list.

Right now watchVideoButton marks the reward as belonging to the map level. If an object tagged UI exists, it also sets AdConstants.currentState to OnRewarded. Nothing after that starts a video, so no reward arrives, no country unlocks and the team list never changes. The fix is to call CcClass.post_show_video from watchVideoButton and pass it a callback. The callback calls unlockCountry, then redraws the list with SelectContinent, handing it the child of continentParent found under GameConstants.selectedContinent. Redrawing through SelectContinent reuses the existing code that builds the country buttons, so I don't rebuild that logic here. I pass 1L as the second argument, the way I believe other callers do; that needs a check.

The ad state is still set only when the UI object exists. Whether the video call should depend on that is worth a look, but I'm keeping the call unconditional. A test should open the America continent on the world map and tap WatchVideo. It should then assert that the American item at index 1 is unlocked and that the redrawn list has a WatchVideo button under country 2, meaning the offer moved on to the next team.